On a new configuration whose root area has never been loaded or read, calling Configuration.ReplaceAll or Configuration.AddSearchParts fails because no root exists yet. Both should work on any configuration and treat it as having the default "Main" root.

Today both static helpers reach straight into the `_rootArea` field. The doc comment says the root must already exist, either loaded or created by reading RootArea. On a fresh configuration nobody has touched RootArea, so the field is probably null and the calls fail. The RootArea property already creates a "Main" root on first access. Routing both helpers through the property gives them the same lazy creation every other caller gets. I could instead null-check and return an empty list or skip the search parts. But then the search document would leave out the default root that any reader of RootArea would see, so the results would disagree with each other.

The doc comment on AddSearchParts and the comment in ReplaceAll both describe the old rule and need rewording. A test should load a configuration from a path with no existing data. It should check that ReplaceAll returns an empty list and that AddSearchParts returns true. It should also pin the exact lines written to the ".search" file: the area name and label "Main", plus empty alarm group and selection filters.